The inbound invoice (Nota Fiscal de Entrada) business view accepts a JSON/expression-based search filter, but that filter is ignored when the query string is built. Results come back unfiltered, or filtered only by the classic search list. Make the expression filter narrow the results as well.

Right now the method builds `query` from `listEntitySearchAux` through `DbContextExtensions.GetEntityQueryExpression`. If that leaves it empty, `query` falls back to "true" and every grouped row comes back. The `jEntitySearch` input never feeds into `query`, so whatever a caller passes there has no effect.

I'll translate `jEntitySearch` with `EntityFilterHelper.JExpressionToEntitySql`, passing `GetEDM()` and the same `parametrosDaQuery` collection. That way any parameters it creates live alongside the ones from the classic filter. I'll join it to any existing expression with " And ", or use it alone if `query` is still empty. I'm reusing the helper rather than hand-parsing the expression, which probably matches how other business views handle it. It has to run before the "true" fallback, or an empty classic filter would produce "true And …" or drop the expression.

Edge cases: an empty `jEntitySearch`, or one that translates to an empty string, should leave today's behavior unchanged. Parameter names from the two sources must not collide, which still needs a look inside the helper.

Tests should cover three cases: the expression filter alone, the expression filter combined with the classic list filter, and neither filter, which should still return all rows.